The paint code that draws the string labels and lays out scale notes is harder to read than it should be. The label font is named as if it were always a roman-numeral font, though it draws whatever label the fretboard supplies. The descending-scale check casts the direction to an int and compares it with -1 rather than using the enum value. The code should read clearly, with no change in what it draws.

Today the string labels are drawn with a serif font called `romanFont`, sized to five-sixths of `vSpacing`. The text comes from `_fb.GetStringLabel(currString)`, so the labels are not necessarily roman numerals, and the name misleads anyone reading the code. I'll rename it `labelFont` in the using block and in the calls to `MeasureString` and `DrawString`. Only the name changes. The font family, size, unit and positioning stay exactly as they are.

The second spot is where `hAdvance` is moved to the right end for a descending scale. It checks `(int)_fb.scale.Dir == -1`, which depends on the enum's numeric value. I'll compare against `Direction.Down` instead. This keeps the same behaviour only if `Direction.Down` is the member whose underlying value is -1, so I need to confirm that in the enum declaration before relying on it. No other code needs to change. A rendering check with a descending scale should still show the first note at the right end, with later notes stepping left by `noteSpacing`. An ascending scale should be unchanged, and the string labels should still line up with their lines.